The menu entry for importing faturas from the ONS AVC spreadsheet opens a form with nothing behind it, so AVC invoices have to be typed in by hand. It should read the .xls, create one 'avc' invoice per client row with its three parcels, and add PIS and COFINS when that setting is on. Unknown clients should be logged and skipped. Importing the same AVC again must not duplicate invoices. An analyse step should preview the result without writing anything. A test should prove all of this end to end.

Today frmImportarAvc is an empty Form class carrying only a comment saying it is to be replaced, so Principal.MenuFaturasImportarFaturasAvc opens a blank window. I am writing the real form: a file box, an AVC number, competence and concession pickers, Analisar and Importar buttons, a list view of the rows and a log list. I also want a test in FaturasTests that runs it the way a user would, because the rules only show up in the numbers it writes.

The form finds the first data row through GetInicioAvc and reads down to the first row whose code column is not a number. The column positions come from the importacao.avc.coluna* settings. For the test I build a small HSSFWorkbook in the temp folder. It has a title cell in row 0, "Código" in row 5, and two client rows: 1234 with a Total of 800 split 266.67, 266.67 and 266.66, and 9999, a client that does not exist. I am assuming the default column settings match the thirteen columns I write. That assumption still needs a check against the setup the other tests use.

The tax rule is the part most likely to drift. With fatura.pisCofins on, PIS and COFINS are grossed up on the Total column at the competence's rates and spread over the parcels in their proportion, and the third parcel takes the rounding. I could have added the taxes to the base column, or split them evenly across the three parcels. But the Total column is what the ONS bills, and letting the last parcel absorb the rounding is what keeps the sum of faturas_det equal to valor_total. The competence defaults to the month before now, so the expected 14,55 of PIS and 67,00 of COFINS depend on the rates the fixtures give that month. I probably need to confirm those rates are set independently of the date. Parcels fall due on the 15th and 25th of the following month and on the 5th of the month after that, but I am leaving the dates out of the assertions to keep the test stable.

There are two edge cases. The first is the missing client: it must be logged with the "O cliente 9999 não existe!" line through AddLog and skipped, and the rest of the run must not abort. The second is re-running the same AVC: a client that already has a live invoice of that AVC is skipped, so a second click on Importar still leaves exactly one fatura.

The test checks several things in order. Analisar lists two rows, with "881,55" in the third column for 1234, and writes no row to faturas. Importar shows "Importação concluída!" and leaves the 9999 line at the end of a log entry. It writes one fatura with tipo_fatura 'avc', avc_numero 4711 and codigo_ons 1234. That fatura has valor_pis 14,55 and valor_total 881,55, and three faturas_det rows summing to 881,55. Finally, the fatura count stays at 1 after the second import.